When a DMI cryptic reply is filtered by segment numbers, a segment whose header gives a range such as "SEGMENT 2/4" only matches if the start number is listed. Asking for segment 3 finds nothing. Any listed number that falls inside the range should select that segment record.

Today, when segmentNumbers is non-empty, the loop parses only the "from" group of the rxSeg match into segNoFrom. It keeps the line only if some requested number equals it. The comment even admits that a listed 3 does not match "SEGMENT 2/4". So a range header is treated as if it were a single segment, and callers asking for a middle or end number lose the record. I'll also parse the "to" group into segNoTo, falling back to segNoFrom when the group did not capture. The test then becomes an inclusive bounds check on both ends. That fallback keeps single-number headers behaving exactly as before.

I'll fix the comment to match. I'm not checking for a reversed range where "to" is below "from". With such a header, nothing would match, which probably never happens in real replies. Int32.Parse can still overflow on absurdly long digit runs, as the existing comment notes.

Tests should pin down these cases:
- For "SEGMENT 2/4", each of 2, 3 and 4 matches, and 1 and 5 do not.
- A plain "SEGMENT 2" still matches only 2.